ExportProviderDescriptor has accumulated one constructor per wording that some provider happened to use for the same eight arguments. There are variants for time range versus date range, keyword versus filter, and hint versus placeholder. Some of them differ only by a dummy trailing parameter, and one even names its booleans defaultFrom and defaultTo when they mean date-range and filter support. This makes the descriptor hard to read and easy to misuse. The descriptor should take one consistent set of argument names, and every export provider should describe itself with those same names, behaving exactly as before.

Today the descriptor has a primary constructor taking key, displayName, description, supportsDateRange, supportsFilterText, filterTextLabel, allowedSides and operationName. Around it sit five overloads that forward to it. Three of them share identical visible types, so they are told apart only by an unnamed trailing byte, short or int defaulted to zero. One omits the side and passes MultiTenancySides.Both. All of them pass null for operationName. Providers pick an overload by named arguments, which is why the receivables provider says TimeField and FilterField and the refunds provider says defaultFrom and defaultTo. The class comment even documents this scheme. The cause is each provider inventing its own vocabulary and the descriptor absorbing it.

I am collapsing everything into the primary constructor and making operationName default to null. That covers the seven-argument overload without keeping it. I considered keeping a six-argument form that defaults the side to Both. I would rather make that explicit at the one caller, the subscription orders provider, so it now passes allowedSides: MultiTenancySides.Both. Giving allowedSides a default would quietly widen providers that forget it. The marker-parameter overloads go entirely, along with the comment describing them.

Every caller must switch to the canonical names: the arrears, refunds, receivables, tenants and subscription orders providers. Positional key, displayName and description stay as they are. Other call sites may exist, and I still need to check that each one compiles against the single signature and keeps its semantics. A test should assert, for each provider, that Descriptor reports the same SupportsDateRange, filter support, FilterPlaceholder, Side and a null RequiredPermission as before. The refunds mapping of defaultFrom to date range and subscription orders keeping Both are the ones most worth pinning.